The XML doc comment on RegisterInterest points its cref at ThisClientItemManager.UpdateClientItems. That type name probably does not resolve, so the generated docs show a broken link and the compiler may warn. The reference should point at the real client item manager type.

The returns documentation on RegisterInterest in the ClientItems wrapper cites ThisClientItemManager.UpdateClientItems. I can't be sure where that name comes from. It probably isn't a real type, so the cref is unresolved. The method itself just forwards to _inner.RegisterInterest. That makes this purely a documentation fix with no behaviour change. The interface IClientItemManager is probably where UpdateClientItems is declared, and pointing the cref there makes the link resolve. It also keeps the text describing the contract rather than one implementation.

The same sentence appears in the ServiceModel file's RegisterInterest doc, which talks about queries instead of client items. I'll give it the identical correction so the two stay consistent. I still need to confirm that IClientItemManager really exposes UpdateClientItems, and search for any other leftover ThisClientItemManager references. There's nothing to unit test. A clean documentation build with no unresolved-cref warnings is the check.